When a battle character plays its transformation effect and the motion cannot be set, for example because no skeleton has been built, the completion callback fires twice. The battle then advances two steps instead of one. The end of the transformation should be reported exactly once.

In the transformation path, the code calls SetMotion with TRANS_IN and the cmp callback, and fires cmp itself if the returned entry is null. SetMotion routes through RegistEvent, which already invokes cmp immediately when there is no entry. So in the null case the callback runs twice. The second call passes this method's param, which the battle flow treats as a second completion. The fix is to drop the extra branch and rely on RegistEvent. I am not adding a guard inside RegistEvent because other callers probably depend on that immediate-fire behaviour. I should still check that the param RegistEvent passes is acceptable to this method's callers.

The test builds a bare GameObject with a BattleCharacter and a SpineChara that has no skeleton, adds an AnimInfo pointing at it, calls PlayTransEffect with null for the first two arguments, and counts how often cmp runs. It should assert exactly one call.